Saving a warehouse-out for an order prints its warehouse documents on the Bluetooth printer only when a mobile printer address is set, and otherwise falls back to the terminal's printer. Printing should follow the printer type chosen in settings, so documents always come out on the printer the user picked.

Today the view model's private Print checks PreferencesService.PrinterMobileAddress. If it is non-empty, it sends the documents through IPrintingDirectlyService to that address. Otherwise it resolves the Jalrera printer service through Mvx.IoCProvider, initializes it, and prints the Lantevan-formatted documents one by one. The branch depends on whether an address is set, not on which printer the user selected. Resolving services from the container inside the view model also makes it harder to test and to reuse. I want an injected IPrintingService with a PrintWarehouseDocumentsAsync method. The view model hands it the document list, and the service decides from the settings which printer to use. That removes the MvvmCross and Lantevan imports from the view model. Whether the service's choice also needs the printer address still needs a look.

The constructor gains the new dependency, and IoC registration probably needs updating. The existing UI test must set PrinterType to Lantevan in preferences before opening the screen. It should check that the installed Lantevan printer receives the documents, and I rename the test to match this behaviour.